The helper that drives the game from IntroScene into the lobby is private to the lobby tests. New chest tests need the same path, including a way to arrive as a new user whose chest and play tutorials are still to come. Without that, every test file has to copy the setup.

Today `run_to_lobby` is a private static method inside `LobbyTests`. It sets the `TUTO` and `PlayTotorial` prefs, loads `IntroScene`, and runs until `OutGameTemp` is active with `ui_battle` showing and no `SystemMsg` up. Chest tests need that same route. Copying it into each class would let the copies drift, so I'm moving it into the shared `TestEnv` base as a protected static method. Both classes can then call it unchanged.

The lobby now also has a chest tutorial gated on `Chest1Tutorial`. In the default path the helper has to mark that done along with `PlayTotorial`. Otherwise the tutorial overlay could get in the way of existing lobby tests. To probably stay neutral for them, I'm adding a `_new_user` flag, false by default, that leaves both tutorial prefs unset while still setting `TUTO`. That way a test can check that `ChestUITutorial` appears and unlocks the first chest. The existing lobby tests should keep passing as before.